The data access adapter still uses the old test-specific question-type enum, TestQuestionType. It uses it whenever it asks the data context for essay or multi-select questions. The question-type enum has been consolidated into the shared QuestionType, where the multi-select member is named MultiSelect rather than MultipleSelect. The adapter should use that shared enum so the project builds, and so essay detection, ungraded-essay checks and multi-select scoring keep querying with the correct numeric type codes. Behaviour of grading and essay lookups must not change.

Today every place in this adapter that needs a question-type code casts a member of TestQuestionType to long and passes it to a `_context` query. Essay lookups use TestQuestionType.Essay: GetEssayQuestionsOnTest, GetEssays, HasUngradedEssays via GetUngradedEssaysCount, and the essay count in the scoring path via GetEssayQuestionCount. Multi-select handling uses TestQuestionType.MultipleSelect together with AnswerType.MultiSelect. That happens in the response-breakdown path, in the private helper getMultiSelectAnswers, and at the call into that helper during scoring. These values only act as filters, so correctness depends entirely on the numbers they cast to.

The need comes from the question-type enum being unified into QuestionType elsewhere. There the multi-select member is MultiSelect, which matches the existing AnswerType.MultiSelect naming. Once TestQuestionType is gone or deprecated, this file no longer compiles against it. So I switch every reference to QuestionType.Essay and QuestionType.MultiSelect. The casts to long stay and so do the query signatures, so the stored procedures or queries on the context see the same shape of arguments.

I could keep TestQuestionType as an alias, or map between the two enums, and touch nothing here. That leaves two sources of truth for the same codes, and they could drift. A direct rename is smaller and makes the shared enum the only definition. I will not add any conversion layer.

The main risk is the numeric values. Essay and MultiSelect in QuestionType must have exactly the same underlying values as the old TestQuestionType members, because these numbers are compared against database columns. I still need to open QuestionType and confirm this, including any explicit assignments, before relying on it. I also notice that getMultiSelectAnswers takes questionType and answerType parameters but ignores them and hard-codes the enum values. I am leaving that structure alone and only updating the constant it uses. The caller passes QuestionType.MultiSelect too, so the two agree either way.

Other files probably also reference TestQuestionType: UI code, business objects, and possibly the context methods' documentation. Those need a search-and-replace so nothing stays on the old enum. If TestQuestionType is being deleted, the compiler will find any references that remain. If it is only being retired, a text search is still needed, because any code left on it will keep compiling silently.

For tests, I want to pin down that the integer values of QuestionType.Essay and QuestionType.MultiSelect equal the codes the database uses for essay and multi-select questions. I also want checks that HasUngradedEssays returns true when an ungraded essay exists. Scoring should still flag hasEssayQuestions when essays exist. A multi-select question counts as correct only when all of its correct answers are chosen, since multiSelectQuestionAnswerMap holds the number of correct answers per question. Running these against fixture data before and after the rename should give identical results.